The action tests, like the rest of the test suite, put single-statement bodies after `if`, `for` and `foreach` with no braces. The other test files are moving to one style: every control-flow body gets braces, and LINQ gives way to plain loops. This file should follow the same rule so that the whole suite reads alike. Braces also stop the classic mistake where someone adds a second line under an `if` or a loop and it silently falls outside the body. No test behaviour, count, wait or assertion should change.

The action test class has a handful of helpers and test bodies that rely on brace-less single statements. `Played` counts printed lines that equal "[sound] Sounds#" plus the sound number. The object-lookup helpers walk `Engine.Objects` for a name with an enabled `Collider`. `WaitWhileOn` steps "wait 0.0167" for up to 600 frames while the collider stays enabled. Several tests gather debris, explosion sounds or ring slots the same way. Each of these loops or `if`s governs exactly one statement, written without braces.

Nothing here is broken at run time. What is needed is consistency. The driver and the menu and level-flow tests are being brought to one style: braces on every body, and LINQ such as `Select`, `Where`, `Count` and `FirstOrDefault` replaced with explicit loops. This file never imports `System.Linq` and already uses plain `foreach` loops, so only the braces are missing here. If it is left alone, this test class becomes the one place where a later edit could add a line under an `if` and have it run unconditionally without anyone noticing.

I will wrap each single-statement body in braces and change nothing else. That covers `Played`, the two object-lookup helpers, `WaitWhileOn` and the volley loop that builds `printed` from eight fire taps. It also covers the explosion-sound sum over `ExplosionSounds`, the debris flag for "Enemy1Explosion(Clone)(Clone)", the mover-position loop, and the "Explosions"-tagged debris collection with its follow-up `activeSelf` checks. The rest are the `FPSText` lookup, the "Rock4Explosion(Clone)(Clone)" ring, the used-slot filter and the meteor-spawn accumulation. I could also refold some of these loops into helpers or early returns, but that would mix a restructure into a style pass and make the review harder. Keeping the tokens identical apart from the braces means the review is a pure visual check.

There are a few things to watch as I edit. Nested `foreach`/`if` pairs, where the outer loop already has braces, need braces on the inner `if` only. I must keep the exact conditions, such as `candidate.name == name && candidate.GetComponent<Collider>().enabled`, and the loop bounds 8, 600 and `movers.Length`. In the meteor loop, the braced `if` must enclose only `meteorSpawns += ...`. The assignment `meteors = zone.meteorCount` has to stay after it and run every iteration, or the spawn count would drift. The same goes for `counts = now` just above it.

The other files in this pass get their own treatment: the driver's `Run`, `WaitForControl` and cleanup gain braces; the menu and level-flow tests drop `System.Linq` and their "Job N" comments. This file has no such comments or imports to clean up, so its change stays purely structural.

No new test is needed, because behaviour is meant to be unchanged. The existing suite is the check: after the edit it should still pass with the same asserted values. Those include eight plays of sound 0 and four shots back in `Cache.playerShot1Pool`. They also include exactly one explosion, ten enemies back in the pool, six ring pieces with a single active slot each step, and the 0,1,2,3,0,1,2,3 spawn order. Any failure would point to a misplaced brace, most likely in the meteor or slot loops.